The menu flow tests miss several behaviours players depend on. The Flurry session should start exactly once. The browser should not move past a locked level. Leaving the Credits should return to the level the player last browsed, not the default first page. The intro tap should actually reach the touch-to-start page. Without these checks, regressions in these flows go unnoticed. Options settings should also survive a restart.

The level-flow test that returns to the browser on Level 1-2 checks only the label and that loading has stopped. I want it to also check that "Flurry: started!" appears in the log exactly once, so a menu reload cannot quietly start a second session. It should also press buttonRightArrow and see the browser stay on Level 1-2, because level1-3 is still locked. The credits test starts a fresh menu and expects "Tutorial" afterwards. That is only the default page, so it proves nothing about returning to where the player was. I will first play level 1-1 and set _currentLevelName to garden1, as the browser saves it when Options opens. After the Credits, the page should then read "Once upon a time...", which is probably garden1's title.

The intro test takes a single Host.Step after the tap and then reads the labels. Stepping with PageChange, as the other tests here do, lets the page transition finish before the assertion. Alongside this, OptionsMenuPage needs to flush its saved volumes and save when the language changes. MainMenuTests needs a restart test for those settings, plus Flurry start and end checks on quit.